Across the NSX policy model wrappers, Equals compares the wrapped JSON text while ignoring letter case, but GetHashCode hashes that text case-sensitively. As a result, two objects can be equal yet produce different hash codes, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals(object) forwards to the typed Equals(RemoteTunnelStatistics). That method returns false for null and otherwise compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. If two wrappers differ only in case, they count as equal but can hash differently, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-significant anyway, so ignoring case was never right. One option is to make the hash case-insensitive. I prefer making the comparison Ordinal instead, so both methods work from the exact text.

The same pattern exists in many sibling model classes, so each one switches to Ordinal. In each, I delete the comments that describe case-insensitive equality, and in a few I keep remarks that still hold: formatting differences make objects unequal, and a null wrapped string throws in GetHashCode. Tests should check that JSON differing only in case is now unequal, that identical text is equal, and that equal instances hash the same.